The test helper for quests does too much. It opens the game scene, answers the first-start questions (name, gender, start, close the tutorial), captures the engine's error log and exposes the saved game data. But many suites that have nothing to do with quest givers depend on it just to get a running game: home, world, mini-games and the level tests. Starting the game, reading game data and checking logged errors should belong to the general UI test helper. The quest helper should only take levels from givers. Test behaviour must stay exactly the same.

Right now `Quest.Start` does six things. It calls `Play.Start("game")`, points `Console.SetError` at a fresh `StringWriter`, types "Bambi" into the welcome name field, and clicks Male, Start and the tutorial's Close. `Quest.Data` wraps `Singleton<GameData>.Instance`, and `Quest.Errors` returns whatever the writer has collected. The class summary calls it a driver for "a returning player" plus "a chosen level taken from a giver". That is two jobs. Suites like the level tests open every test with `Quest.Start()` and assert money through `Quest.Data.moneyData.Money`, even when no giver is involved.

I'm moving the scene start, the data accessor and the error capture onto `Hud`. That class already holds the generic canvas helpers, so the game-wide pieces fit there. `Quest` keeps `Player`, `Offer` and `Accept`, which really are about levels, and its summary is rewritten to say it works in a scene that `Hud.Start` opened. I considered leaving thin forwarding members on `Quest` so callers wouldn't need touching. I'm not doing that: two names for the same start step would let the split drift back over time. The call sites are few and mechanical, so I'll update them all at once.

In the level tests, every `Quest.Start()` becomes `Hud.Start()`. Every `Quest.Data` read becomes `Hud.Data`, and every `Quest.Errors` check becomes `Hud.Errors`. `Quest.Accept` and `Quest.Player` stay as they are, including the line that moves the player to x = -200 before accepting a timed level. The same substitution applies in the home, world, quest and mini-game suites. Inside `Quest.Offer`, the loop over `levelData.levels` now reads through `Hud.Data`. The `System.IO`, `VallaTra.Data` and `VallaTra.Utils` usings leave the quest file. `Hud`'s file probably needs them now, which I still have to check.

The subtle part is the error writer. It must still be installed right after `Play.Start` and before the welcome clicks. That keeps `Errors` covering everything from the scene start onward, as the current doc comment promises. If `Hud.Start` installed it earlier or later, the `Assert.Equal("", Hud.Errors)` checks would quietly cover a different window. `Errors` also depends on `Start` having run, since the writer is created there. That stays true as long as both live in the same class. `Data` remains a live view of the singleton, so tests that set money directly and then buy something keep working.

No new test is needed. The existing assertions are the specification: reward amounts landing in `moneyData.Money`, money staying 0 after a lost race or timed level, XP after a giver quest, the home tutorial flag, food counts, and an empty error log at the end of the win paths. If all of these pass unchanged after the move, the relocation is behaviour-preserving. A broken `Start` would show up right away, because every suite's first interaction depends on the welcome flow having completed.